The fast-filter keys are named inconsistently across list screens: the same concept shows up as AuthorId, Author, DependencyVersionAuthor or ProcessAuthorId, depending on the list. For NuGet dependencies, the author and tag filters should use keys that name their domain, so each key's meaning is clear and client requests map predictably.

Today the NuGet dependencies list reads its author fast filter from FilterElements.AuthorId and its tag filter from FilterElements.TagId. Each value is read as an int, and a filter is skipped when the key is missing or the value is not an int. Those generic names collide in spirit with the keys other lists use for their own authors and tags. The regular dependencies list, for example, moves to DependencyAuthor and DependencyTag. So I'm switching this list to NugetAuthor and NugetTag. The read-as-int behaviour and the skip-on-failure behaviour stay exactly as they are.

I could reuse a shared Author key across lists, but a domain-qualified key matches the direction the other extensions are taking. The FilterElements enum or constant set probably needs the new members. Client code that still sends AuthorId or TagId for this list will stop filtering silently, so callers and front-end mappings still need a look. A test should check that a NugetAuthor entry and a NugetTag entry each add their specification. It should also check that the old keys, or values that cannot be read as an int, add nothing.